The EA statistics window (FormStatisticsEA_2) keeps its own report label, twelve harmonic collections and a harmonic time holder. The harmonics report dialog (FormStatisticsEAReportSelection4) has no way to accept these, so it cannot fill the window's data directly, as the measurement report dialog now does. Two readings are also wrong. The voltage transformer ratio shows the current transformer's value scaled by 0.1. Harmonic slots 7 to 15 are labelled fh7 to fh15, but they hold the odd harmonics 15 to 31. The report needs correct ratios and correct harmonic orders to be useful.

Right now FormStatisticsEAReportSelection4 fills a set of fields: _deviceEA, _labelReportInfo4, the dataHarmonic* dictionaries for voltage, current and their rates on three phases, and _wHDateTime. Only the parameterless construction path is available, so the statistics form cannot hand over its own objects. FormStatisticsEA_2 now declares exactly these twelve harmonic dictionaries and a WrapperHarmonicDateTime for record paging. It needs this dialog to write into those instances, so the values are there when the modal call returns.

I'll add a constructor that takes the device, the label, the twelve dictionaries in a fixed order and the harmonic time wrapper, and assigns each to its field. I chain it to this() rather than calling InitializeComponent myself, so whatever the existing parameterless constructor sets up still runs. I need to check what that constructor does to confirm this. I assign the fields after the chained call, so nothing in the default setup can overwrite the caller's objects. Returning a result object after close would also work, but the rest of the form already fills shared dictionaries in place and clears them per click. Matching that pattern keeps FormStatisticsEA_2 consistent across its report dialogs. The parameter order has to match the calling site exactly, since twelve same-typed dictionaries can be swapped silently.

In the record read, _wHDateTime.VTRF is set from Values32[1] * 0.1f and CTRF from Values32[1]. Both read the same element, so the voltage ratio is just the current ratio divided by ten. The voltage ratio comes from Values32[0], still scaled by 0.1f. CTRF stays at index 1.

In the slot-to-key switch, slots 7 to 15 produce "fh" plus the slot number. The data in those slots is the odd harmonics 15 through 31, so the keys become fh15, fh17 and so on up to fh31, and I'll update the comment to match. I should check the mapping for the earlier slots and the fundamental so the full key set has no duplicates. A repeated key would probably make a dictionary Add throw and drop a point. I also need to check that anything reading these keys, such as chart axes or table headers, expects the new names.

A test should build a record with distinct values at Values32[0] and Values32[1]. It should check that VTRF equals the first value times 0.1 and CTRF equals the second. For the switch, slot 7 must give fh15, slot 11 fh23 and slot 15 fh31. A construction test should pass in dictionaries and a wrapper, run a fill, and check that those same instances hold the data afterward.